The second timer in SystemTimer is the one that checks for system updates and deletes expired data. It is still named as if it were a variant of the template timer, with a trailing "_version" suffix, and its Elapsed handler carries the same awkward name. Anyone reading the class has to work out that it has nothing to do with templates. The timer and its handler should have names that say they are the version check, in line with the naming cleanup happening elsewhere in the project. Behaviour must not change.

SystemTimer holds two System.Timers.Timer fields. _sysCheckTemplateTimer fires every 3600000 ms and refreshes templates. The second field, _sysCheckTemplateTimer_version, fires every 7200000 ms. Its handler, _sysCheckTemplateTimer_version_Elapsed, stops the timer, calls CSharePrimaryAbility.CheckSystemUpdate and DeleteExpireData, and restarts the timer in a finally block. The name makes it read like a second template timer, but it is really the update and expiry check. The underscore-and-suffix form also clashes with the naming the project is moving toward in other files. There, names like soureList, isMouse and ret are being replaced with names that say what the value is.

I'll rename the field to _sysCheckVersionTimer and the handler to _sysCheckVersionTimer_Elapsed. That matches the existing _sysCheckTemplateTimer / _sysCheckTemplateTimer_Elapsed pair, so both timers read the same way. I could go further and rename both fields, or drop the leading underscore on the handlers. I'd rather keep the template timer's name as it is so the change stays narrow. The interval, the constructor setup, Start, and the stop/restart-in-finally logic all stay exactly as they are.

Every reference has to move together: the field declaration, the constructor assignment and the Elapsed subscription, the call in Start, and the Stop and Start calls inside the handler. The field and handler are private, so nothing outside the class should refer to them. A quick search of the project for the old names is still worthwhile. No behavioural test applies, since nothing the class does changes. The build compiling cleanly is the real check.